The tool can build device command frames but has no way to send one to the device and read the reply back, so the window cannot actually talk to the hardware over the serial port. A send should write a frame, wait for the complete reply even when it arrives a few bytes at a time, and report the usual check result. A reply that stops short should fail clearly rather than hang or misread. Separately, the byte-limited text box's MaxByte property has a null default on an int, which should become a valid default.

Right now USBCommand only builds frames: MakeCommand and helpers such as the serial-flash read-record builder, which packs an index with SetInt32. It has the header and length sizes and GetInt16, and CheckResponse checks a received reply. Nothing writes a frame or collects a reply. I'll add a small class that takes a Stream instead of a SerialPort. The window can pass the port's BaseStream, and a test can pass a fake stream. Write and read timeouts set on the port should then show up as TimeoutException from that stream.

Send writes the command and reads the header plus the length field. It decodes the length with GetInt16 at HEADER_SIZE, reads the rest of the reply, and passes the buffer and length to CheckResponse. A serial stream's Read can return fewer bytes than requested, so I need a loop that keeps reading until count is satisfied. A zero return means the stream has ended. In that case the loop should throw EndOfStreamException rather than spin forever or hand back a half-filled buffer. One edge case is a length field smaller than the bytes already read. I size the buffer as the larger of the two so the remaining count is never negative, and leave it to CheckResponse to decide whether the reply is bad.

While here, MaxByte is registered as an int with a null default in PropertyMetadata. That probably makes registration throw when ByteLimitTextBox is first loaded, so the default becomes 0.

Tests should use a fake device that records what it receives and returns its reply at most three bytes per read. They should pin down these cases:
- The bytes written equal the command.
- A version reply yields "success." and the payload.
- A reply with a flipped last byte reports "crc error.".
- A reply with its last byte cut off throws EndOfStreamException.